The file property providers each report outcomes with their own status words (Success, Failure, Failed, Fail, Complete, Done, Error, Cancel, Unprocessed, PartialProcessed). Callers cannot handle results the same way across providers. The Outlook provider should use the shared three-way outcome vocabulary that the other providers are moving to, so a read or update result means the same thing whichever provider produced it.

In the Outlook provider, GetFileProperties returns Failure in two places. The first is the early exit, which returns an empty property array after a status failure. The second is the final return whenever an exception was caught. Otherwise it returns Success. UpdateFileProperties always returns Unprocessed with a NotSupportedException built from Resource.UpdatePropertiesNotSupported, and that fits SupportsFilePropertiesUpdates being false. The provider's logic is fine. The problem is that these names are its own. The SolidWorks, IFilter, Alias and MSOffice providers each use different names for the same outcomes, so the framework's ProcessedStatus is being narrowed to three values: Processed, ProcessedWithErrors and NotProcessed.

I map Success to Processed and both failure paths to ProcessedWithErrors. That includes the early exit, even though it returns an empty array even if some properties were read before the failure. I do this because the SolidWorks and IFilter providers treat their failure paths the same way. I map Unprocessed to NotProcessed. A finer split, such as a separate status for "failed before reading", is possible, but it would break the shared vocabulary again. Everything else keeps its current behaviour: the arrays, the result list, and the exception that is passed through. Any remaining code that uses the old enum names needs a look, and the update comment that still says "Unprocessed" should probably be brought in line. Tests should pin down three cases: Processed with no exception on a clean read, ProcessedWithErrors with the exception on both failure paths, and NotProcessed plus NotSupportedException on every update.